The article form ArtikelMain no longer builds against the current Quatero.Controls library. Its designer code still sets the text boxes' value type and the price-group grid's save option to enum members that the library no longer offers. Until it compiles, the article screen cannot be opened or worked on. It should build again and behave as before. The plain text and number fields should keep their current display and formatting, and the price-group grid should still save nothing. This should match the other ArtikelMain designer parts, which are being brought in line the same way.

Today the designer code for ArtikelMain sets EvrovanFormatValueTyp to EvrovanFormatValueType.NichtBenötigt on a long run of EvrovanTextBox controls. These include the copper fields EK_Kupfer, KupferZuschlag_100, CU_Gewicht, KupferZuschlag, CU_Kz, EffKupfer and AktKupfer. They also include the info fields RevNummer_Info, LetzterEK and LetztEkDatum; the master-data fields KostenArt, VerpackungsMenge, AlternativeArtikelNr, HerstellerNr, EuroArtikelNr, AnbindungsNr, RevKürzel and KatalogSeite; the Para35 pair; and the LetzterEKMulti, LetzterWerks, LetzterNetto and LetzterBrutto boxes. The grid grdPreisGruppen sets EvrovanDGVSaveOption to EvrovanDataGridViewSaveOption.[Nothing]. The brackets are needed only because Nothing is a VB keyword.

The cause is that these member names no longer match the enums in Quatero.Controls. The other ArtikelMain partial file hits the same problem: WertDezimal2 becomes DoubleValue there, and Small20x20 becomes KleinerButton on EvrovanButtonSizeOption. The library's enums now seem to use names such as StringValue, DoubleValue and SaveNone. So the form needs its references moved to those names. Nothing in its own logic is at fault.

I map each old member to the new one with the same meaning. NichtBenötigt ("not needed") means the box carries no typed value, so it goes to StringValue. WertDezimal2 was the decimal type and goes to DoubleValue in the other part. [Nothing] on the grid goes to SaveNone. One case tempts a different choice. EK_Kupfer, the copper surcharges, the LetzterWerks/Netto/Brutto boxes and Para35Anteil_Euro all have EvrovanFormatEnabled = True with the format string "#,##0.00", and Para35Anteil uses "#,##0.0000" with EvrovanProzentAusgabeAktivieren = True. That looks like a reason to give them DoubleValue. I keep the one-to-one mapping anyway. Changing those boxes to a numeric value type would change how they parse and hand back values. That is a behaviour change and does not belong in a build fix. If those fields should be typed, that can be its own change.

I edit the designer lines by hand instead of reopening the form in the Visual Studio designer. Letting the designer regenerate InitializeComponent would touch far more than these properties. It would also fail to load while the old names don't resolve. Every other property stays as it is: format strings, EvrovanFormatEnabled, the focus options, TabIndex, and the empty EvrovanDGVRegistryKey.

Before I rely on this, I still need to check two things in Quatero.Controls. First, that StringValue really behaves the way NichtBenötigt did, so the formatted boxes keep formatting and plain boxes like HerstellerNr and KatalogSeite still pass text through unchanged. Second, that SaveNone really means the grid persists no layout. I also need to look for any code-behind in the form that compares against the old member names. That code would break the same way, and the other designer part has to change too so the whole class compiles.

A test should cover several things. The project must build, and ArtikelMain must be constructed without error. A formatted box such as LetzterNetto, given a number, should still display it as "#,##0.00". A text box such as AlternativeArtikelNr should return exactly the text it is given. Para35Anteil should still show percent output with four decimals. The price-group grid should leave no saved column layout behind after the form closes.